The control's read-only property reports the wrong state for a read-only box with a search or dialog mode. It says read-only while the search button is enabled, even though the user can still change the value through it. It should say read-only only when that button is disabled.

Today the getter returns true when txtEdit.ReadOnly is set, m_SearchField is not NotSearchable, and btnSearch.Enabled is true. That is inverted. With the search button enabled, the user can still pick a value through search or the dialog, so the control is not effectively read-only. Only when btnSearch is disabled is every path for changing the value closed. The fix is to test for btnSearch being disabled instead of enabled. I also need to correct the comment above the getter so it states the new rule.

The setter saves SaveTextBoxReadOnly for rollback using the same combined expression, so it must flip too. Otherwise a failed set would restore txtEdit.ReadOnly to the old, inverted result. I keep that combined rule for rollback rather than switching to the bare txtEdit.ReadOnly, because the setter's comment says so. A read-only box whose m_SearchField is NotSearchable still reports false.

Tests should cover four cases:
- read-only, searchable, button enabled gives false
- read-only, searchable, button disabled gives true
- read-only, NotSearchable gives false
- a failed set restores the newly computed value